The divination page does not yet let the player call the cards. It only shows the player's coin total, the last drawn item and a way to preview the draw. The game config table already has columns for the divination cost, the cost of a repeat call, and the weights for weapon, equipment, character and piece cards, but the game never reads them. Players should be able to spend div cash to draw, paying the first-call cost or the repeat cost, with card kinds weighted by those values.

The config loader reads each row field in a fixed order. Today it throws away two strings right after m_FreeCallTime, and four strings after the discard that follows m_LearnSixHourCost. These six slots are the divination columns: divination_cost, calldivcardAgain_cost and the four divCard_*RP weights. Because they are skipped, nothing can get at them, and the new divination panel needs all six. It has to charge either DivinationCost or CallDivCardAgainCost, depending on IsHadDivCard. It also has to pick each card's kind from weighted values through LotteryDataBase.RandomIndex.

My plan is to read those six slots as ints into new private fields and expose each one through a read-only property. I keep the position of every cu.GetX call exactly where it is, so the reader cursor stays aligned and later fields such as m_HighLevelCanPlayTime still get the right column. The discard between the two cost fields and m_LearnSixHourCost stays a discard. So does the one just after m_LearnSixHourCost. I switch from GetString to GetInt only for the slots I actually use. I do not add parsing checks. Like the other int fields here, an empty or non-numeric cell is left to whatever GetInt does, and that behaviour probably deserves a look.

Other code also has to change. The config manager needs pass-through properties for the six values. The currency data needs a DivCash getter, and the user info needs SetDivCardTime. The panel does the charging and the drawing. A test should show three things. First, a call with too little div cash opens the not-enough panel and leaves the balance unchanged. Second, the first call charges DivinationCost and the next one charges CallDivCardAgainCost. Third, after User.Init reloads the save, the balance is still spent and the drawn item is still there.